The scrolling grid's recycling and refresh code uses vague local names that hide what the values mean. In the scroll handler, `val` holds the length of one line of items along the scroll axis. In `ReNewal`, `component` holds the setup interface that gets told about each item. Anyone tracing how views recycle has to stop and work out what these are. I want clearer, self-describing names, with no change in behaviour.

In the scroll handling, `val` is set to `ItemScale.y` when `direction` is `Direction.Vertical`, and to `ItemScale.x` otherwise. It is the extent of one line of items along the scroll axis. Both recycling loops use it. The forward loop runs while `AnchoredPosition - prevFrameMoved` is below `-val * 2` and steps `prevFrameMoved` back by one `val` each pass. The backward loop runs while the difference is above zero and steps forward by one `val`. Calling it `lineLength` makes the two-line threshold and the one-line step read for what they are. In `ReNewal`, `component` is the result of `GetComponent<IScrollSetup>()`, and its only use is `OnUpdateItem(cnt, item.gameObject)`, so `scrollSetup` says which component it is.

I am renaming only and not restructuring. I could pull the axis choice into a property or cache the setup reference in a field, but that would change when `GetComponent` is called and what gets stored between frames. That is more than a readability pass needs. Both names are locals, so nothing outside their methods refers to them. I only need to check that no other local in those methods already uses `lineLength` or `scrollSetup`. Behaviour must stay identical. Any existing tests of scroll recycling should still pass unchanged: the item indices reported through `OnUpdateItem` after scrolling forward and back across several lines in each direction should be the same as before.